Allied and player tanks can take damage from their own shots now that a bullet's shooter is recorded as the tank's ObjectState rather than its GameObject. They must keep ignoring their own bullets. The tank-destroyed explosion sound also ignores the player's sound setting and volume, and it should honour both, the way other game sounds do.

In ActiveHelthManager's trigger handler, a bullet is skipped when bulletInfo.shooter equals gameObject or when its bulletID matches lastHitBulletID. The new ActiveFireManager sets info.shooter to the tank's ObjectState. So this comparison probably no longer matches the tank's own bullets, and a tank could hit itself. The fix is to compare against objectState, which AIHelthManager also now does. That needs the objectState field to exist and be filled in this class, which I still need to confirm. The lastHitBulletID handling before the alliance check stays as it is.

In the destroy routine, AudioSource.PlayClipAtPoint plays tankDestroySound with no check. I'll make it play only when SaveData.instance.info.option.isPlayMusic is set, and pass option.soundVolume as the volume, the same way ActiveFireManager and GoliathManager do. The particles and the explosion force stay as they are. Tests should check two things: a tank's own bullet doesn't damage it while a different shooter's bullet does, and no destroy sound plays when sound is off.